The main form has no page where one project's overall control dashboard can be seen. Value by work group, plan versus actual per period, labour, value per unit, and income and expense are all missing. The "Chi tiết" button on the all-projects output page only switches the project picker, so the user stays on the summary. Add a "Kiểm soát dự án" tab that shows this dashboard for the chosen project and a chosen stage (giai đoạn). It should refresh when the project or stage changes, and "Chi tiết" should open it for that project. This matters because per-project control otherwise needs several separate screens.

Today the main form builds three tabs on tabMain: labour, material management (with its own inner tab control), and "Sản lượng các dự án", which hosts ctrl_KiemSoatSanLuongAllDuAn. The all-projects page reloads lazily. A SelectedPageChanged handler calls Fcn_LoadData only when that page becomes active and IsLoadKiemSoatSanLuongAll is set. The "Chi tiết" click copies the control's _CodeDuAn into slke_ThongTinDuAn when it is not null, and does nothing else. Changing the project picker currently only refreshes the units of execution through DuAnHelper.GetDonViThucHiens. Nothing on this form lists a project's stages, so no place exists to choose which giai đoạn a dashboard should cover.

I am adding a fourth tab, "Kiểm soát dự án", that hosts the new Ctrl_KiemSoatOffline control filled to the page, plus a stage picker. The dashboard's figures come from Tbl_TDKH_ChiTietCongTacTheoGiaiDoan and its daily quantities, which are keyed by CodeGiaiDoan. That is why the stage has to be chosen explicitly. I bind cbb_DBKH_ChonDot with DisplayMember set to GiaiDoanThucHien.Ten and ValueMember set to Code. Its data source comes from a query on Tbl_TDKH_GiaiDoanThucHien filtered by CodeDuAn and ordered by SortId then Ten. The project code is passed as an SQLiteParameter, not concatenated into the SQL. Binding a fresh list makes the first stage the current selection, which is the default I want.

Reloading follows the existing lazy pattern rather than loading eagerly. The dashboard runs several aggregate queries and draws charts, so redrawing it on every picker change while the user sits on another tab is wasteful. Instead, choosing a project calls Fcn_LoadGiaiDoan, and that method sets IsLoadKsDuAn. Changing the stage sets the same flag through SelectedIndexChanged. The tab handler then calls ctrl_KiemSoatOffline.Fcn_TongHopHangMuc only when the dashboard page is shown and the flag is set. I extend the single-line SelectedPageChanged lambda into a block that handles both pages, and update the comment to describe the two triggers. The control probably clears the flag once it has loaded. I still need to check that, and check where IsLoadKsDuAn is declared alongside IsLoadKiemSoatSanLuongAll, so repeated tab switches don't trigger redundant reloads.

Edge cases: "Chi tiết" with no selected row now returns early, still doing nothing as before, and otherwise it sets the project and then selects the dashboard tab. Setting EditValue fires EditValueChanged, which reloads the stages and sets the flag before the tab switch. As a result, the SelectedPageChanged handler sees a pending reload and draws the right project. If the user is already on the dashboard tab and picks another project, no page change happens. In that case the flag just waits until the tab is re-entered, and whether that is acceptable is worth a look. A project with no stages gets an empty list, and the control must tolerate having no stage value.

Other pieces move with this. The new control and its designer need to exist. The partial that loads unit values has dead usings to trim. I also need the usings for Model.TDKH (for GiaiDoanThucHien) and System.Data.SQLite here. The stage picker must be placed in the control's folding side pane, probably through the designer, because this form doesn't add it to pn_Chon.

Tests should open a fresh project file seeded with DA1 and DA2. DA1 has a main contractor, a subcontractor, teams, one stage GD1, and daily plan and actual quantities across two contract periods. The tests should pin down that choosing DA1 lists GD1 as the selected stage, and that showing the dashboard computes the per-group and per-unit values from that stage. They should also check that "Chi tiết" from the all-projects page lands on the dashboard tab with DA1 chosen, even though DA2 sorts first.